Two bugs in the level editor. First, when a level names a background the catalogue lacks, opening the background picker and tapping an icon fails, and the level keeps the unknown name. Tapping an icon should always select that background and save it. Second, reopening a level and saving it unchanged must write back the same file. That should also hold when the window grows to 1920x1080 after the level is shown.

Today `SelectElement` resets the colour of `m_LastSelectedIcon` without checking it. Before the first tap, that field is only set when an icon is highlighted at startup, and that only happens when some key matches the level's background. A level whose background, such as "b-99", is not in the catalogue leaves it null, so the first tap throws before `BackgroundName` is assigned. Guarding only the un-highlight step is the smallest fix. I would rather not force a highlight onto some default icon at startup, because that would quietly change the level before the user picks anything. The regression test rewrites a1.xml from "b-01" to "b-99". It then opens settings and the background picker, taps the icon, goes back to the editor, deserializes the saved file and expects "b-01".

I also want to extend the round-trip test. After the level is shown it should call `Screen.SetResolution(1920, 1080, true)`, let two frames pass, and then save. The saved file must still equal the one saved earlier. Alongside this, `SRootMainGameEditor.Awake` now destroys a later copy of the root, so only one root stays live. Whether that is what the resize test actually depends on still needs a look.